The export command's can-execute check assumes SelectedItems is always set. A plain click on an item leaves that list null, so evaluating whether Export is available can throw instead of simply enabling the command. Export should stay usable with zero or one selected item.

Right now ExportSelectedItemCommand's predicate is (CanExport || CanCopy) && SelectedItems.Count < 2. The intent, as the comment says, is that fewer than two selected items pass and an empty selection counts as valid. But a plain click leaves SelectedItems unset rather than empty, so dereferencing Count probably throws a NullReferenceException whenever the command re-evaluates CanExecute with CanExport or CanCopy set. I'll treat a null list as a count of zero with SelectedItems?.Count ?? 0, which matches the existing meaning that "no selection" passes. Initializing the list elsewhere would also work, but the selection binding can reset it to null again, so guarding where it's read is more robust.

The comment needs a note that the list can be unset. ExportSelectedItemAction already has to handle having no item, though it's worth a look to check whether it also reads SelectedItems directly. A test should pin down CanExecute returning true with a null SelectedItems when CanExport or CanCopy is set, and false with two or more items.